The test harness has a special mode, LT_WAIT=-1, in which it never selects the menu and never exits. Its only user is the test that counts running copies and ends them, and that test is being dropped. The harness should always act and finish after the wait. Its description should stop mentioning the mode. The version-dialog test should check the evaluation version's demo line rather than "StandAlone".

Right now the harness's timer handler returns early when `wait < 0` or when the wait since `sReady` has not yet passed. So LT_WAIT=-1 keeps the process alive with no action, and the summary comment documents this ("LT_WAIT=-1 なら終わらない"). The only caller I know of is `ProcessFunc_CountsTheRunningCopies_AndEndsThem`, which starts LeafThroughFV.exe twice with LT_WAIT=-1 so they stay alive long enough to be counted and killed. That test is going away, so the special case has no user left. I'm removing it rather than keeping it as a dormant option, so the harness has one plain behaviour: wait, click LT_CLICK, write the state, end.

There is one edge case. With the guard reduced to `DateTime.Now < sReady.AddMilliseconds(wait)`, a negative wait no longer blocks. The harness acts on the first tick instead, which is acceptable because nothing should pass a negative value any more. The doc comment has to drop the LT_WAIT=-1 sentence and keep the LT_ANSWER=0 note. Separately, the version-dialog test gets a clearer name. It should pin down that the dialog line contains " | Demo version | " and ends with "button2=True", and that a wrong key still leaves license=EvaluationVersion.